The tests for the erase-by-month screen (mnuSpShiwakeErase) only check that a voucher which should survive is left alone. Nothing checks that the screen really erases a month's journal vouchers. I want a test that enters a voucher for month 4 through the journal input screen, confirms that it was saved, and then erases month 4 with the "journal vouchers" option. Pressing F10 should erase, with Yes to the start prompt and No to the "can't be undone" warning. The voucher should be gone afterwards, with no errors and no leftover data.

The existing test in this class checks only that a live voucher is still there after the job runs. It compares what is left to a single serial. So the erase screen could silently erase nothing and that test would still pass. The opposite case needs pinning: a voucher that belongs to the chosen month has to be removed. The most honest way to get such a voucher is to type it through mnuSwShiwakeInput, as a user would. That way the row has whatever the input path writes, and it is not a hand-built insert that might differ from real data.

To type the voucher I can reuse helpers from J02SwJobTests. Keyboard is already callable there, but ClickMonth is Private Shared. I'll make it Friend so this class can select month 4 on GetsujiSelector1 when Button01SelectState is not already set. The voucher is No. 79 on 4/20, 131 to 511, amount 500. F10 then F12 saves it. Before leaving the input screen I count rows in M_ZaiShiwakeDenpyo matching JimushoID '0001', NaibuID 1, DenpyoNumber 79 and Kingaku 500. This proves the data was there to erase. Otherwise an erase test would pass trivially on an empty table.

The erase screen is opened from inside the input callback. On it I choose optEraseObject0 and optAllDelete1 and type "4" into txtTsukiAppoint under uclMonth. Then I press F10. The dialogs need care. The BMenuJob answer function must answer No only to the non-form message box whose latest text contains "元に戻せません", and give the default answer elsewhere, presumably Yes to the start prompt. Forms derived from FormBase must be excluded so the answerer doesn't touch real screens. The lambda refers to job itself, so I declare the variable first and assign it afterwards.

Cleanup matters because the database is shared. In a Finally block I delete the matching rows from M_ZaiShiwakeDenpyo and from M_ZaiHistory, since the erase probably writes history. I also clear T_FwkExclusion for DetailesFuncID 'ZaiF', in case a lock is left behind when something fails midway. The voucher and history filters use the same key and amount, so unrelated vouchers are not touched.

The assertions check three things. There are no job errors. The count after typing is exactly 1. The count after erasing is 0. The last one carries job.Messages as its failure text, so a surprise prompt or rejection shows up in the output.